The CopCollider script is hard to read. Nearly every member access is wrapped in a redundant cast to Component, as in `((Component)oth).gameObject` and `((Component)uiMan.drone.transform.root)`. The sibling collision scripts have the same kind of noise. I want these casts dropped so the code reads plainly, with no change at all to how cop contacts, ducking, missions or the "Aila!" feedback behave.

CopCollider looks up the UiManager in OnEnable, then gets the droneScript from the root of the drone's transform, and does the same again in reset. On contact it checks whether the other object is tagged "Cop" while droneScr.ducking is true. If so, it records the two slide missions, sets the Obstacle's "Collide" animator bool and shows the "Aila!" feedback. Several steps go through a `(Component)` cast on something that is already a Transform or a Collider. Those types already inherit gameObject, transform and GetComponent, so the casts do nothing but make the logic hard to follow. The cleanup is to call those members directly.

I'm keeping the casts on the values GetComponent(typeof(...)) returns, to droneScript, Obstacle, Text and Animator. Those are the ones that actually select a type. I could switch to generic GetComponent<T>(), but that is a different call style and not what this task asks for, so I'm leaving it. The same redundant casts appear in the collision and collisionL scripts, including `(Collider)` on GetComponent<Collider>() and `(bool)` on values that are already bool, so I'm cleaning those in the same pass. Nothing can be tested beyond the game still compiling and a ducking slide under a cop still firing the missions and the animation as before.